The program builds the wrong paths to files that sit beside its executable (the SQL CE archive, the .conf settings file, the database copies), because the root backslash is lost when the executable's location is turned into a local path. Separately, execSQL takes only a finished SQL string, so values must be pasted into the text and quotes break queries. Both need to work reliably.

Every place that finds files beside the executable takes the assembly's CodeBase and strips "file:///" before turning slashes into backslashes. On Windows CE the URI is probably of the form file:///Program Files/..., so stripping three slashes leaves a path with no leading backslash. That path is relative and likely misses the cab, the .conf file and the .sdf files. Stripping only "file://" keeps the third slash, which becomes the root backslash. The same expression also appears in the settings code for startPath, dokladyFile and staticFile, so I change it there too and keep them consistent. I should still check that no other file uses the old pattern.

For execSQL I add an optional params object[] values argument and bind the values as @p0, @p1 and so on, in order. Existing callers that pass only a command keep working. oleComm is reused between calls, so I clear its Parameters before adding new ones; otherwise values left over from a previous query would still be attached. One open question is how a null value behaves under AddWithValue; DBNull may be needed. A test should check that a value containing a quote round-trips through an insert and select, and that a query without parameters run after one with parameters still succeeds.